An RtLifeTime built from a TimeSpan gets the right LifeTime text, such as "3d" or "i", but not the unit and count behind it. Adding such a lifetime to a date gives the wrong result. The one-character code "i" is not treated as infinite either. Both construction paths should behave the same.

The string constructor takes the last character as Unit and the rest as Length. Per its comment, a one-character code keeps Unit '0' and Length 0. So "i" ends up with Unit '0' even though "1i" means infinite. The TimeSpan constructor only fills in LifeTime. Each branch returns without setting Unit or Length, so they stay at their defaults. Date arithmetic probably reads Unit and Length. That would explain why a value like new RtLifeTime(TimeSpan.FromDays(2)) does not add two days, and why Add(t, "i") does not reach DateTime.MaxValue.

I could have the TimeSpan constructor reparse its own formatted string. But each branch already knows its unit and count, so I set Unit and Length there directly: 'd', 'H', 'M' and 'S' with the matching whole count, and 'i' for TimeSpan.MaxValue. I also set Unit '0' and Length 0 up front, so the null branch and the other early-return branches get defined values. The string constructor gets a special case so that "i" maps to Unit 'i'. I update its doc comment to match. Tests should check that Add(t, "i") gives DateTime.MaxValue and that the instance Add on a two-day TimeSpan lifetime gives t plus two days.